Orders exported to Apilo come out with the customer and delivery addresses swapped. The buyer's data ends up as the delivery address, together with the parcel point. The recipient's data, or the delivery location, ends up as the customer address. Apilo should receive the buyer (the document's contractor) as the customer, and the recipient or the delivery location as the delivery address, with the parcel point attached to that delivery address. As it stands, shipments and invoices on the Apilo side use the wrong party's data.

Today the Apilo order builder works out a local `adres` and `nazwa`. It starts from `DaneOdbiorcy`, cast to `DaneKontrahentaRow`, and when `ZoExportIsFromLokalizacjaFirst` is set and a delivery location exists, it takes that location's address and name instead. That pair then fills `addressCustomer`. `addressDelivery` is built from `DaneKontrahenta`, the buyer, and also carries `parcelIdExternal` and `parcelName` from the delivery-point features. So the buyer is sent as the delivery target, and the recipient or location is sent as the customer. The parcel point ends up beside the buyer's address, which makes no sense for a pickup point.

The fix is to swap the two blocks. `addressCustomer` takes the `DaneKontrahenta` fields: Poczta, KodKraju, Nazwa, Ulica, NrDomu and KodPocztowyS. `addressDelivery` takes `adres` and `nazwa` plus the two parcel fields. I could instead rename the local to make it "customer" data and rework the location branch. But the branch already computes exactly what a delivery address should be: recipient by default, location when preferred. Moving the assignments is the smallest correct change. The code comment has to be rewritten to match: the customer is the buyer, the delivery address defaults to the recipient, and the location replaces both address and name when the setting prefers it. The parcel point goes with the delivery address.

Edge cases stay as they were. When `DaneOdbiorcy` is null or not a `DaneKontrahentaRow`, `adres` is null, and the delivery address fields go out empty through the null-conditional chain. The buyer side keeps its existing pattern of `?.Adres.` followed by a member access, so its null behaviour does not change. It probably needs a separate look, but not here. While I'm in the file, the using directives for `BusinessModule`, `CoreModule`, `CRMModule`, `HandelModule` and `TowaryModule` name types, not namespaces. They need to be `using static` to bring their nested row types into scope. The same correction applies in the other Apilo files and the report file that import `BusinessModule` or `SprzedazSnippet` the same way.

A test should build a document whose buyer and recipient differ. It should check that `addressCustomer` carries the buyer's city, country, name, street, number and zip, and that `addressDelivery` carries the recipient's. With `ZoExportIsFromLokalizacjaFirst` on and a delivery location present, the delivery address and name should come from the location, while the customer address stays the buyer's. It should also pin that `parcelIdExternal` and `parcelName` appear on `addressDelivery`, and that a missing recipient leaves the delivery fields null without throwing.